GetVoyageCharterCruiseListPaged in the vessel API client returns a plain object. Callers can't reach the paged charter/cruise rows without casting or re-parsing. The method should return a properly typed paged list of voyage charter cruise details, so consumers get compile-time typing.

Right now GetVoyageCharterCruiseListPaged posts a CorePagedRequest<CharterCruiseRequest> to api/v1/VesselAPI/GetVoyageCharterCruiseListPaged. It calls PostAsJSon with object as the response type, so the JSON comes back as an untyped object and every caller has to dig the page and items out by hand. The endpoint is a paged list of charter/cruise rows, so the natural shape is PagedResponse<List<VoyageCharterCruiseDetail>>. I'll use that as the generic argument to PostAsJSon and as the return type, which lets deserialization do the work. Leaving object in place and casting at call sites would just spread the same guesswork around.

The interface declaration has to change in step, or the class no longer implements it. Any existing callers that treated the result as object probably need a look, since their casts become redundant or invalid. A test should post a sample paged payload and check that the items come back as VoyageCharterCruiseDetail entries along with the paging fields. Whether the server's JSON actually matches PagedResponse still needs checking.